The XML reading code for TD-EVENT-VARIABLE-DATA-PROTOTYPE-TYPE still names TdEventVariableDataPrototypeTypeEnum inside the V4xx.Implementation namespace. The enum types now belong in torneTec.DomainClasses.Autosar.V4xx, so this reference no longer matches where the enum is declared. It needs to point at the real location so the project builds and the property deserializes as it did before.

The reader for this element moves onto the text node and checks it. It then declares a local of type torneTec.DomainClasses.Autosar.V4xx.Implementation.TdEventVariableDataPrototypeTypeEnum and calls XmlFormatUtilities.TryParseEnum with that same type, after swapping hyphens for underscores. The enums appear to be moving out of Implementation into the parent V4xx namespace. Other files that belong to the same move make the same kind of fix for DiagnosticOperationCycleTypeEnum, ChapterEnumBreak and DiagnosticAudienceEnum. So this fully qualified name probably no longer resolves. I'll point both the local and the generic argument at torneTec.DomainClasses.Autosar.V4xx. Trimming to a shorter name that relies on the enclosing namespace would also work, but keeping the full qualification matches the surrounding generated style and avoids ambiguity.

Behaviour stays the same. The hyphen replacement is kept, and if parsing fails the property is still left unset. Any writer code or property declaration in this file that names the old location still needs checking. A test should round-trip a TD-EVENT-VARIABLE-DATA-PROTOTYPE-TYPE value, including one with a hyphen, and check that an invalid value leaves the property unchanged.